The available-lamps list is read incorrectly. When the device reports a number of lamp tables, one more lamp read is issued than the count, so an extra row can appear. A count of zero still triggers a lamp read. A failed reply to a lamp-type read, or to the selected-lamp read, still has its data bytes used before the result is checked. The list should hold exactly as many rows as the device reports, and failed replies should add nothing and not disturb the feature.

Right now, once the table count arrives, `ReadAvailableLampsParseLamp` is called whatever `_numberOfLampTables` is. Each successful lamp-type reply then adds a row and, while the counter is above zero, decrements it and issues another read. For a count of N that makes N+1 reads: the first one, then one per decrement. A count of zero still gives one read. The fix is to start the chain only when the count is above zero, and in the reply handler to decrement first and read again only if the counter is still above zero. That gives exactly N reads. I keep the single counter rather than adding a second index. Each row already carries its own type id and version from the reply, so the counter only has to say how many reads are left.

The lamp-type handler also indexes `message.Data[0]` and `Data[1]` and looks up `_lampTypes` before it checks `message.Result`. A failed reply probably carries too few bytes, so I move all of that inside the OK branch. A failed reply then still ends the chain, just quietly. The selected-lamp handler reads both bytes without checking the result at all, so it gets an early return when the result is not OK. An unknown type id still produces a row named with `CommonStrings.NotAvailable`, and I leave that as it is.

Tests should pin down the following. A count of zero issues no lamp read and adds no rows. A count of N issues exactly N reads and adds N rows. A failed lamp-type reply partway through stops the chain without an exception, and the rows before it stay. A failed selected-lamp reply does not call `AddSelectedLamp`.